The generated code for the Administration area's _AddUserGroupRoleForDomain view brings in namespaces the page doesn't use, including CalreVik.Front.UI.Resources from the area's _ViewImports. The view also lacks an assembly-level registration as a compiled Razor item. It should be registered, and its imports trimmed to what it uses.

The generated class Areas_Administration_Views_Domains__AddUserGroupRoleForDomain currently has no assembly-level RazorCompiledItem attribute tying it to "/Areas/Administration/Views/Domains/_AddUserGroupRoleForDomain.cshtml" with kind "mvc.1.0.view". So the runtime probably can't find it as a precompiled view. It also pulls in CalreVik.Front.UI.Resources through the line 3 directive of the Administration _ViewImports.cshtml. That directive appears unused here. The same cleanup is happening across sibling views such as RolesList, ListsOfValuesList, _UtilizationGraphContext and _PopInContainer, so I'm treating this as one consistent sweep. I'm not patching each file in isolation.

I'm adding the RazorCompiledItem attribute above the namespace and dropping the Resources using. I keep the #line pragmas so that mappings back to the .cshtml stay aligned. The risk is that some expression in the view still needs a type from CalreVik.Front.UI.Resources. I still need to check that the view body compiles without it. Since the directive comes from _ViewImports, removing it probably affects every view in the area, and that needs a look too. A build plus rendering the partial would confirm that it resolves through the compiled-item registration.